The settings, reimbursement and inverter tab handlers in the main form are hard to read. Two state flags have misspelled names, m_bReimursementTabInitializing and m_bVisibiltyChanged. Local variables are named loosely (iTemp, dNValue) and do not follow the Hungarian-style convention used elsewhere. The language handler casts an LCID that probably needs no cast, and a throwaway temporary is kept in the interval list. I want these cleaned up so the code reads consistently and the flag names are spelled correctly. User-visible behaviour must not change: timeout limits, value checks, saved config values and tab initialisation should all work as they do now.

The language-change handler calls m_mcMainConfig.SetLanguage and sets ReportingsSettings.LanguageID with (int)lgNewLanguage.LCID. The same LCID goes uncast into setLanguage, so it is probably already an int and the cast does nothing. The timeout handler parses into iTemp and accepts values above 2 and below 61. The CO2 handler, the plant-size branch and the allowance branch all reuse a double named dNValue, and the stray N means nothing. The manual reimbursement list copies StartDate into a local t only to call ToShortDateString on it once.

The two misspelled flags matter more than the locals. m_bReimursementTabInitializing guards InitReimbursementTab against re-entry from gui_tabPageReimbursement_VisibleChanged. m_bVisibiltyChanged is held true while HandleVisibility_InverterSettings runs. Both are declared in the form's field region and read from other partial-class files, so a bare text search for the correct spelling misses them. That is the real cost of the typo. I'm renaming them to m_bReimbursementTabInitializing and m_bVisibilityChanged.

I'm doing plain renames, not wrapping the flags in properties or merging the two-stage initialisation guards. The guard logic stays exactly as it is. In VisibleChanged the tab reloads only when no initialisation is running, the tab is not yet initialised and it is being shown. This is a naming cleanup, and touching the guards would be a separate behavioural change. For the locals I follow the convention the file already uses: an n prefix for integers (nTimeout) and a d prefix for doubles (dValue). The one-use DateTime temporary goes away because the expression is just as clear inline. I'm also removing the (int) casts on LCID, assuming the compiler confirms that LCID, SetLanguage and LanguageID already agree on int. If any of them doesn't, the cast has to stay.

The renames have to be consistent across the partial classes. The field declarations get the new names, and the inverter-settings partial file's check against the visibility flag (else if the flag is false) changes with them. I'll also tidy matching spots nearby, such as similar loose locals in the online-values code and the peak-power handler. I'll fix comments that name the wrong states or regions too, like the misspelled flag in the HandleVisibility_InverterSettings comment. Any remaining reference to an old name is a compile error, so the build is the main check that nothing was missed.

Edge cases are about keeping behaviour identical. The timeout must still reject 2 and 61 and accept 3 and 60, and on rejection it falls back to the driver's current value. The CO2 factor and start yield still need a strictly positive value. In the EEG branch a negative plant size is still clamped to 0 and the box set to "0". Unparsable plant-size text still leaves the stored size and start-up year alone. The allowance still uses double.TryParse with the current culture, and CO2 still goes through getDoubleValue. I won't touch that inconsistency here. The CO2 factor is still written with the fixed numInfo format.

A test should pin down the observable behaviour, not the names. It should check the timeout bounds at 2, 3, 60 and 61, and the stored "Timeout" config string. It should check the positive-only CO2 and start-yield checks and the plant-size clamp. Switching to a new language should still set the UI culture and report the same LanguageID. Reimbursement tab initialisation should run once per show and not re-enter while it is already running. The manual interval list should still show short-date start and end columns and the allowance.